After emailing a roster, opening Roster History from the Rosters toolbar fails with an error about converting a string to Double, so the sent roster never shows up in it. The history should list the emailed roster by its date and time and display it. A test should guard this.

The Roster_Run test for queued roster emails currently checks only the outbox: there is one message, to John Smith, with the subject "Your roster". Nothing then opens Roster History. When the history window is opened after a send, it fails with a string-to-Double conversion error. That is probably in how it reads or formats the stored send date. I need to find that spot and fix it, and the test should keep it fixed. In the test itself, I want to reach the history the way a user does, through ToolStripButton_history, right after Create Emails.

The roster steps module needs a handler for the Roster_History window. It should print the Email_S and Printer_S items, select the first email entry, pump messages, and report the page count in Viewer1 before pressing Close. The test is renamed so it covers the history as well. It should assert a HISTORY line holding a date of digits and slashes, then a time, then " / PRINTED " with nothing printed. The pattern must not depend on a date or time format taken from the machine. It should also assert "HISTORY SHOWS 1 page(s)", which proves the saved roster really loads.